The interop handler that dispatches sim commands is harder to read than it needs to be. The environment data type is imported under an alias that does not match its real name. The strict base-command deserializer has a name that says nothing about its purpose. The player-data case assigns its parse result to a variable that is never used. Clean these up so a reader can follow the dispatch logic at a glance, with no change in behavior.

Right now the file aliases DetailsSimCommand.EnvironmentData as ExternalState, so the EnvironmentDataModified case reads as if it deserializes some other concept before assigning it to TruSimEnvironment. The helper that parses BaseSimCommand is called Deserialize2, which only tells the reader that it differs from Deserialize, not how. The comment at its call site says it uses strict default settings so that SubType must parse into a known SimCommands value. In the PlayerDataModified case, data2 is assigned and then dropped, even though the comment already says the parse is for validation only. I'll rename the alias to EnvironmentData to match the type, rename Deserialize2 to DeserializeBase because it is what parses the base command before dispatch, and call Deserialize for the player case without keeping the result.

Renaming the alias seems better than dropping it and writing the full DetailsSimCommand path at the use site, because it matches the existing Shot alias style. This is purely cosmetic. DeserializeBase keeps its body, its private static signature and its try block. The player parse still runs, so malformed player data should still fail the same way. The method is private, but I'll still search the project for any other reference to Deserialize2 or ExternalState. A test isn't really needed. If any exists, it should confirm that an unknown SubType still throws and that environment data still replaces TruSimEnvironment.